Several identifiers in this code are misspelled, including the upload-end callback on the config view (OnUplEndMetod), a trace switch (VerbosTrace), a group box (grpSearchPAram), a detail browser field (axWBDeatil), HeightTatio and ScipLoading. The typos make the code harder to read and search, and they spread into tests and callers that must repeat them. All of these should be spelled correctly across the project, with no change in behaviour. Since the callback is public and tests assign it, the corrected name is what callers will use: OnUploadEndMethod.

In this file, the command-line runner hooks RunUpLoadEnd into MDICont.ConfView.OnUplEndMetod, but only when that field is still null. The guard exists so that repeated calls for later settings names do not chain a second end handler. The browser wrapper keeps a private VerbosTrace flag that stays false and gates the StatusTextChange and CommandStateChange traces. Nothing here is broken in behaviour. The names are just misspelled, and the public delegate's typo is copied by every caller and by the upload tests.

A plain rename is the whole fix. I considered keeping the old delegate name as a forwarding alias, but that would keep the typo alive and add a second way to set the same callback. The tests and callers live in the project, so I would rather change them all at once. The null check must keep reading and writing the same field, so the one-handler rule stays exactly as it is. The summary comment on RunUpLoadEnd names the callback and needs the new spelling too. VerboseTrace is private, so renaming it only touches its two uses in this class.

Other files need the matching edits. The config view declares OnUploadEndMethod. The upload view renames grpSearchPAram, including its designer Name string. The jobs view fixes axWBDetail, HeightRatio and SkipLoading, and its header comment. Both test files assign the new field. Any other code that uses SkipLoading or the old delegate name still needs a search before I finish. The existing tests, which wait for the end callback, are enough to show the renamed delegate still fires when an upload ends.